The pose blend code no longer builds. The cell that shows a pose blend's dimension dropdown refers to the blend-dimension values, and the namespace of the pose blend type, by names that don't match what the type defines. The related views, the subcell and the dimension undo step have the same problem. I want all of these to agree with the pose blend type so the project compiles again. The dropdown must still show one or two dimensions correctly, and changing it must still record a single undo step.

PoseBlendCell maps its dimensions dropdown to the blend's dimensionality in three places. It shows the current value in setup, writes a new value in ChangeDimensions, and resyncs the dropdown when UIEvent_PoseBlendChangedDimensions arrives. Every place refers to PoseBlend.BlendDimensions.SingleAxis, and ChangeDimensions also refers to TwoAxis. Other pose blend files each use their own names: One/Two, OneD, or even a PoseBlendDimensions type. The enum's actual members are probably OneDimension and TwoDimension, so the cell cannot compile. The file also needs JalveVio.Bottango.Articulation imported, where PoseBlend now appears to live.

I'll keep the mapping exactly as it is and only change the names. Index 0 means OneDimension, and anything else means TwoDimension. I could add a lookup table or cast the enum to an int, but that would depend on the enum's ordinal order, which I haven't checked. The explicit ternary keeps the dropdown order separate from the enum. SetValueWithoutNotify stays in both the setup path and the event path. That way, showing a value or reacting to someone else's change never calls ChangeDimensions and never pushes a new undo step. The same rename has to go into PoseBlendSubcell, PoseBlendTargetView, PoseBlendView and the dimension undo step. The undo step's flip logic only works while the enum has exactly two values, so a third value would break both it and this ternary.

A test should check three things. Selecting index 0 sets OneDimension, and selecting index 1 sets TwoDimension. A UIEvent_PoseBlendChangedDimensions for this blend updates the dropdown without adding an undo entry. An event for a different blend leaves the dropdown unchanged.